Opening a category from the tournament view and then going back does not work. The back callback tries to restore the tournament view through its own Parent, which is no longer set after the swap. Going back should return to the same tournament view instance, with its state and subscriptions intact.

Today the tile's Click handler casts Parent to ContentControl and sets its Content to a new CategoryView. The back callback handed to CategoryView also reads Parent, but it reads it later, when the user navigates back. By that point the host's Content has been replaced, so this view is detached and Parent is probably null. The cast then gives null or throws, and the tournament view never comes back.

The fix is to read the host once, inside the click handler, into a local, and let the back lambda capture that local. The callback still puts the same instance back, which the existing comment relies on. I'm not storing the host in a field, because a local keeps each navigation tied to the container it actually came from. A test should open a category, invoke the back callback, and check that the host's Content is the original TournamentView instance again.